In the player manager's skill reset and full character reset code, a local boolean is spelled "isUnlearable" instead of "isUnlearnable". It records whether a skill tree, or any of a user's skills, requires a scroll. The typo makes the code harder to read and to search, because anyone grepping for "unlearnable" misses these spots. I want the name corrected everywhere it appears in both methods. Behaviour must stay exactly the same: the same conditions, messages, disconnects and inventory handling. The spelling should simply match the word it is meant to be.

In the skill reset path, a flag takes its value from `skillTree.RequiresScroll`. It then gates three things: the unlearn branch, where `toUnlearnt` and the flag together lead to the RCON caller check; the `Errors.ErrorUnlearntNoScroll` call when the flag is false and an unlearn was asked for; and the disconnect or notify block when both are true. In `ResetPlayerRCONCaller` the same name holds `Data.AnyRequireScroll(targetUser)`. That flag decides whether the inventory is cleared and talents are reset, whether the connected player gets handled, and which confirmation message is built. In every one of these places the local is spelled `isUnlearable`, which is plainly a misspelling of "unlearnable".

The fix is a pure rename to `isUnlearnable` at the declaration and at every use. Both variables are method-local, so nothing outside these two methods can refer to them. I don't need to check other files or any serialized state. I could instead rename it to something that describes the source, such as `requiresScroll`. That might even read better, but it would shift the vocabulary away from `toUnlearnt` and the "Unlearnt" error naming it is paired with. Keeping "unlearnable" only fixes the typo and leaves the meaning as readers already know it.

The main risk with a hand rename is missing one use, or flipping a condition while retyping it. A missed use would fail to compile, since the old identifier would no longer exist, so that case is caught for me. A flipped condition would not be caught, so I'll make sure the negation in the `!isUnlearnable && toUnlearnt` check stays as it is. I'll also keep the order of operands in each `&&` unchanged, even though swapping them would make no difference. Within each method the rename should be done all at once with the IDE's rename, so the declaration and every use change together.

Since behaviour doesn't change, a new test adds little. Existing coverage should still pass, if there is any. Otherwise a build plus a manual check is enough: reset a skill with unlearn on a scroll-requiring tree and on a normal tree, then run the RCON full reset. The disconnect, the error message and the confirmation text should come out the same as before.